In the method that collects devices supporting a mode, the local list is named `sortedDevices`, but it holds devices in master-list order and is only sorted by SortOrder at the return. The name misleads readers and should describe what the list actually holds.

The method walks the master device list and keeps each device that is non-null, Active, SupportedInCountry and not in `excludedDevice`. It adds each one to a list called `sortedDevices`. Nothing is sorted until the return statement, which orders by SortOrder and projects to DeviceCode. The comment above the declaration already says ordering happens on return. So the name suggests an invariant that does not hold while the list is being built, and anyone adding logic inside the loop could wrongly assume the contents are ordered. I'll rename it to `qualifyingDevices`, which matches the filtering it records.

I could sort in place instead, to make the name true, but that adds work and changes nothing useful. A rename keeps behaviour identical: the same filter, the same OrderBy, which is stable so ties keep master-list order as the comment promises, and the same empty list when nothing qualifies. The variable is local, so there are no other references to update. No new test is needed, though existing tests on ordering and the empty case should still pass unchanged.